The module-permission checks in this class are named EstModuleIGedAutorise, EstModuleIGedPaieAutorise and EstModuleIGedPaieEmployeAutorise. The callers across the solution expect different names, so the projects no longer line up. The three methods should go by the names the callers use: isModuleIGedAutorise, isModuleIGedPaieAutorise and isModuleIGedEmployeAutorise. Behaviour must stay exactly as it is.

Today the class holds a cnxDia connection and exposes three boolean checks. The general GED check reads option 2 of the current web user. The two payroll checks fetch the iPaie connection for adresseEnCours and answer false when there is none. The payroll check otherwise asks BRIDATOTableWuser_droit whether GestionGedPaie is allowed for webuserEnCours.idId. The code at the call sites, which is probably spread over several projects, refers to these checks by other names. I also see using lists being tidied elsewhere, with namespaces such as BRIDATO.DiaClient.Gestion.Connexion.Enum dropped in favour of BRIDATO.DiaClient.Gestion. So I expect this file to need that namespace imported as well.

My plan is to rename the methods and leave their bodies untouched. Keeping the old names as forwarding wrappers would only keep two vocabularies alive. The employee check loses "Paie" from its name, but it still opens the iPaie connection, so I keep its body as is. Every caller of the old names still needs a look and an update. A test should check three things: each renamed method returns the same result as before, the payroll checks return false when getConnexionIPaie gives null, and the build succeeds with the new using in place.